Inserting or deleting cells, whether whole rows or cells shifted down or up, moves only the cell contents and updates formulas. Hyperlinks, notes, merged blocks, conditional formats, validations, sparklines and defined names stay where they were, so they end up on the wrong cells. Undo does not bring back merges or page breaks either. Everything attached to a cell should move with it, and undo should restore it exactly. When a merged block lies only partly in the affected band and the move would split it, the action should be refused with a message, leaving the sheet unchanged.

Today `ShiftCells` works out the index, count and band of the block. It asks every worksheet to `AdjustFormulas`, then rebuilds the `cells` dictionary at the new keys. It returns nothing. Hyperlinks, comments, merged cells, conditional-format ranges, validations and sparklines are keyed by position, and none of them are moved. Defined names are not rewritten either, because only worksheet formulas are adjusted. So after inserting A2:B2 with shift down, a link on A3 stays on A3 while its cell's value has moved to A4.

I will describe the move once, as a `CellMove` built from vertical, index, count, delete and the band bounds. Each store then maps its own keys through it, rather than every store redoing the arithmetic. A mapping that fails means the cell was deleted, so the note, link or sparkline goes with it. An empty sparkline group is dropped. Sparklines also read ranges, so their data and date formulas need rewriting through `ReferenceAdjuster`, just as cell formulas are. Workbook names should be adjusted together with formulas, which is why I switch to a workbook-level `AdjustReferences`. Conditional-format ranges are the awkward case. A range that covers cells both inside and outside the band cannot move as a single rectangle, so it has to split. A3:C4 with A2:B2 pushed down becomes C3:C4 plus A4:B5.

Merges cannot be split the same way, because half a merge is meaningless. So before touching anything I check every merged block against the move. If one lies partly in the band's columns (or rows) and reaches the moving cells, I fail the action with a localized text. The check has to come first, so that a refused action changes nothing. That means `ShiftCells` must return an `ActionResult<Worksheet>`, and callers such as the delete and insert commands need to pass a failure through instead of reporting success. For whole rows, a merge that loses some rows keeps the rows that remain, so A4:B5 with row 5 deleted becomes A4:B4. I rebuild all merges from their mapped ranges after the cells have moved.

Undo is the other gap. The layout state saved for undo holds sizes, hidden and pinned rows and columns, outlines and defaults, but not merged blocks, merge policies or page breaks. An undone insert would therefore leave merges and breaks in their shifted places. I add those to `SaveState` and `RestoreState`. Sparklines get their own save and restore, keeping groups, positions and formulas, because the move mutates the sparkline objects in place.

Drawing anchors should follow whole-row inserts. I still need to check whether the shape code already does this or needs hooking into the same path.

The tests should pin down both paths. The first inserts two rows above a band that has a height, a hidden row, a page break, a merge, a row style, a link, a conditional format, a validation, a sparkline and a shape. It asserts each has moved by two, then undoes and checks the originals, then deletes a row to check that the merge shrinks, the validation goes, the conditional format shrinks and the break moves up. The second shifts A2:B2 down and checks the merge, the link leaving its old cell, the split conditional-format ranges, the validation, the formula and the name, then undoes. Finally it attempts a shift-up delete of B2:C2 against merge A3:B3 and expects failure, a string in `CustomData`, and an untouched merge and link.